In the AU2x6101 assigned unit, every check and return of a ready state spells the enum members as `OK` and `KO`. The `EnuReadyState` members are probably now declared as `Ok` and `Ko`. Visual Basic accepts either casing, so the code still compiles and runs. But the mismatch clutters diffs, confuses searches, and probably trips naming and style checks. The same cleanup is being done in the sibling units. The wanted outcome is that this class spells the ready-state members exactly as declared, with no change in behaviour.

The class drives the usual lifecycle: PreInit, Init, InitComplete, PreTest, Test and TestComplete. Each phase calls a helper from My.Component, such as isApplicationInstalled, IsApplicationStarted, CommonTasks or FinalTasks. It then compares the returned ReadyState against `EnuReadyState.OK`. On any other state it closes the trace with Tracehelp.FinTrace and returns that state to the caller unchanged. Test builds its own `New ReadyState(EnuReadyState.OK)` on every scored outcome and puts pass or fail only in result.Score. TestComplete also checks for `EnuReadyState.KO` before calling CloseAllFilesInJalralorFolders.

The spellings `OK` and `KO` probably no longer match the casing declared on the enum in the plugin base, which probably uses `Ok` and `Ko` now. The sibling units AU2x6310, AU2x6402 and AU2x6501 are being moved to `Ok` as well. VB.NET identifiers are case-insensitive, so every current reference binds to the same member either way. Nothing is broken at runtime. The problem is consistency: the editor and analyzers flag the mismatch, and a case-sensitive text search for the declared name misses these lines.

So the fix is purely textual. I'll respell each `EnuReadyState.OK` as `EnuReadyState.Ok` and the single `EnuReadyState.KO` as `EnuReadyState.Ko`. I'll keep the fully qualified `Client.Plugin.Base.AssignedUnit.ReadyState` prefix exactly as it is. Shortening it to `AssignedUnit.ReadyState`, as some sibling files do, would add an unrelated diff. It would also rely on imports I'd need to check first. I also won't touch control flow, trace calls, messages or resource keys. The point is that a reviewer can confirm nothing but casing moved.

There are a few spots to be careful with. The nested TestComplete block mixes a `<>` comparison against Ok with an `=` comparison against Ko. Both have to be respelled, and each comparison operator has to stay exactly as it is. The comments that say "OK" in prose, like "Each step must return OK before the next runs", describe the state rather than name the identifier. I'll leave them alone. The FinTrace call in Test already passes the string "Ok" as a label. That is a string, not an enum reference, so it stays unchanged.

I also need to catch every reference in this class, not only the obvious phase checks. That includes the several `Return New ...ReadyState(...)` sites in Test for Html_Response_A through D and the final success return. Any occurrence I miss would still compile, but it would leave the inconsistency this task is meant to remove. Once I'm done, a case-sensitive search for `EnuReadyState.OK` and `EnuReadyState.KO` across the project is worth running. It will show whether other units still use the old spelling and need the same treatment.

Behaviour is meant to be identical, so the tests should pin the existing contract rather than anything new. For each phase, a helper returning a state other than Ok must cause an early return of that same state, with the trace closed. TestComplete should call CloseAllFilesInJalralorFolders only when the state is Ko. If that close does not return Ok, its own state must come back and the later restore steps must be skipped. Test should keep returning an Ok ready state for both failing and passing scores, with result.Score and result.Message telling them apart.